The Client Price Review list screen's Configuration still depends on the old DRGMENU screen constants and the old PERMISSION.Group lookup. Other list screens are moving to the shared security-group constants in the common DAL. This screen should follow that same source so it builds against the current common library and keeps the same access-denied behaviour.

Today Initialise clears the abort/close state and takes ScreenName and ScreenTitle from DRGMENU.CLIENTPRICEREVIEWLIST. It then checks the user's permission type against PERMISSION.Group.CLIENTPRICEREVIEW. If that returns AccessDenied, it calls AccessDenied with a formatted message and exits before any helper classes are built, which leaves Fields as Nothing. The sibling ForeignAssetConfirmedDispatch screen now uses GALROREN.Common.DAL.Constants.SecurityGroup for its check. I'll do the same here with CLIENT_PRICE_REVIEW, in both the permission lookup and the message text, so the logged group name comes from the same constant. The screen name and title have no shared constant I'm relying on, so I'll set them directly as "ClientPriceReview.List" and "Price Review History".

The early-exit path and the comparison against AccessDenied stay exactly as they are. I still need to check that CLIENT_PRICE_REVIEW resolves to the same group value the old constant did. If it doesn't, users could silently gain or lose access. I also need to check whether anything else in this screen, or in its callers, still references DRGMENU or PERMISSION. A test should cover two cases. A denied user should hit AccessDenied, and Fields should stay Nothing. A permitted user should get ScreenName "ClientPriceReview.List".